Three behaviours of the rotating world need fixing, and tests should pin them down. The world-rotation sound changes with frame rate: the same turning speed sounds different at 30 and 60 frames a second, so it should respond to degrees per second. A malleable terrain switched to CUSTOM in the editor gets overwritten with the shared settings table instead of rebuilding, alive, from its own settings. Turning past the side's edge in a single frame must still unload the hall and load the side that now shows.

In SFXWorldRotation.Update the angle turned since the last frame is multiplied by Time.deltaTime. That makes the value depend on frame time twice over, so a fixed speed in degrees per second gives a different pitch and volume at each frame rate. I'll divide by deltaTime so the value is in degrees per second, and return zero when deltaTime is zero so a paused game does not divide by zero. The scale then changes a lot, so magForFullPitch and smoothingLin need new defaults (252 and 3600). The test already in this file plays the sound at the default 1/60 frame time. I'll add a section that disables World, sets the frame time to 1/30, and turns 0.84 degrees a frame for 10 frames, which is 25.2 degrees a second. It restores the frame time to 1/60, then checks the rounded volume and pitch against 0.18 and 0.28.

In MalleableTerrain the settings always come from MalleableMother.ins.malleableSettings[(int)type], which replaces a CUSTOM terrain's own settings. I'll skip that lookup when the type is CUSTOM. The two loops that trim extra pieces delete from the end of the list but also advance their counter, so they probably leave pieces behind when the outline gets shorter. Those loops should stop advancing the counter. The test switches the dead terrain to CUSTOM with play stopped and runs a frame. It expects the MeshRenderer to be enabled and all 29 rims to use the live rim material.

For the level shift I'll add Turn(181) straight after 179 and expect "2 Lab, 3 Hall". The SortingManager comparator should probably return 0 when both groups have a destroyed middle renderer, so the sort stays consistent while scenes unload. That still needs a closer look.